The `bounds` property on the bezier path wrapper comes back wrong. Its origin takes the y value as x, and its size is shifted by one field. Native hands back "x|y|width|height", and callers need the rectangle to match the path's actual bounds.

Right now the `bounds` getter calls UP_UIBezierPath_get_bounds, splits the result on "|", and builds the Rect from res[1] through res[4]. For a four-part string like "x|y|width|height", that puts y in the x slot and width in the y slot, and it reads past the end when building the size. It probably throws an index error or gives shifted values. Other wrappers write these rect strings starting at position zero, for example the view frame that the tests expect as "1|2|30|40". So the fix is to read indices 0 to 3.

I'm keeping the existing split and Vector2 construction rather than moving to a shared parser. That keeps this fix narrow. The float.Parse calls still use the current culture, while _ToSize elsewhere uses InvariantCulture, and that probably needs a look later.

A test should have the stub return a known four-part string for the path's bounds. It should then check that the Rect's x, y, width and height match each field in order.